The shape converter breaks when an input Shapefile contains a record with no shape (a null record): it tries to read points from it. It should skip such records when sampling and write them through as null shapes. The test data should include one.

In the conversion code, each sampled record takes `records[srcP].points` and reads `points[0]`. That part's center becomes the local-coordinate side of a pair. A record without a shape has null `points`, so the converter fails on such input. The test helper `WriteShape` only writes `NumParcels` real polygons, so this path is never exercised. I want the sampling to mark that slot's `dstPoint[i].x` as NaN and move on. Downstream code probably already treats NaN as "no sample", but I should check that.

For the test, I append one record built with `Shapes.Polygon(null, ...)` after the parcels, with attributes like "13" and "13番". It goes last so that `records[0]` still gets the island part grafted onto it. The conversion test then needs to expect `NumParcels + 1` records. It should also check that the last record comes out with type `_NULL_SHAPE`, which pins down that null records pass through rather than being dropped.